Two display problems need to be pinned down by tests. On the SEM measurement, choosing Marker > Normal and then pressing the Peak Search key should put marker 1 on the highest point of the drawn trace, and the marker readout should show that level in dBm with two decimals. On the Spurious Emission measurement, the Range Table view should scale the first range's graph so that its whole limit line is on screen and its noise stays below the top division. Today neither behaviour is guarded, and a regression would go unnoticed.

The test class already drives the application through a Session, pressing hard keys and soft keys and redrawing the container. It then reaches into the control tree with Descendants to inspect graphs and markers, and the earlier marker test works that way. I add two facts in the same style, so nothing outside this test file has to change. Whether the behaviour itself is correct in the measurement code still needs a look. The tests are what will tell me.

For issue 58, I open a SemMeasurementViewContainer session, press Marker, press the Normal soft key and assert that the press returns true, press PeakSearch, and redraw. I find the single SemGraph. I take the maximum of Traces[0].Data rather than a fixed value, because the trace content can change and the max is what "highest point" means. I check Markers[0].Y against it to three decimals. The readout's SecondLineText.FormatedString should equal the peak formatted as "0.00" plus " dBm". I use the invariant culture so that a comma decimal separator cannot break the comparison.

For issue 56, I select ViewDisplay then Range Table, and pull the graph out of the single SpuriousEmissionGraphResultControl through m_spuriousEmissionGraph. I read the first range's limit values from the measurement's DataDictionary under LimitLineArray. Every limit value must lie within YBottom..YTop, inclusive. The noise must stay below the top division, so I divide the span into 10 divisions and require every trace point to lie between YBottom and YTop minus one division. I take the limit from the data dictionary and not from the graph, so the test checks the scaling against the source values.